When a marker symbol contains several circle elements, the circles after the first are drawn in the wrong place. Each circle's center offset is being added on top of the previous circle's shifted position instead of being measured from the marker position. Every circle should sit at its own offset from the marker position, so that multi-circle symbols render as designed.

Inside the loop that builds circle entries for context.ComplexFillPattern, RelativeToAbsoluteCircleValues turns each circle's relative values into absCenterX, absCenterY and absRadius. The code then does x += absCenterX and y += absCenterY and uses x and y as PositionX and PositionY. Because x and y are never reset, the offsets pile up: the second circle ends up at the marker position plus both offsets, and so on. The existing comment describes this accumulation as if it were intended, but the circle offsets are meant to be relative to the marker origin, so the accumulation is the bug.

The fix is to stop changing x and y and compute the position as x + absCenterX and y + absCenterY directly when building the CirclePatternAttributes. I could reset x and y after each circle instead, but leaving them untouched is simpler. It also keeps them correct for any later use in the method, which I still need to check. The comment should be rewritten to match. A test should use a symbol with two or more circles that have different offsets and check that each PositionX and PositionY equals the marker position plus that circle's own offset. It should also check that a single circle's output is the same as before.